Stone tower splash currently heals the creeps around the target instead of hurting them. The splash should take a share of the hit's damage (for the stone tower, half) off every creep near the target, leave the target itself with only the direct hit, and leave creeps far from it untouched. Since splash is the stone tower's whole purpose, the bug makes it worse than a plain tower. The frost tower's slowdown also lacks coverage. A hit should cut a creep's speed once. Later hits should renew the slowdown rather than stack it, and speed should return when hits stop.

In AbilitySplash, the modifier for the creeps caught in the splash sphere copies the Health field of the hit's modifier. It sets modValue to the negated product of that field's defaultValue and settings.healthPercent, times 0.01, and applies it as Additive. For a damaging hit, defaultValue is negative. Negating the product therefore gives a positive number, and adding it to health heals the neighbours. The comment beside it says so outright: a base of -100 at 30 percent yields +30. It calls that "negative so health drops", which is wrong.

The fix is to drop the extra negation, so the splash value keeps the sign of the base value: -100 at 30 percent gives -30. I could force the result negative with an absolute value. However, following the base sign is the more honest rule, because a splash that shares a hit's effect should share its direction whatever the modifier is. I'll update the comment to match. Nothing else in the splash setup has to move. The field is still a real value, still not applied to default, and defaultValue still mirrors modValue.

For the test, I load L1 with DifficultyCoef at 10 so creeps survive several hits. I place a stone tower and wait for three creeps. On the first hit, the target should sit at exactly 40 minus 3. That pins down both the damage and the fact that the splash spares the target. Any other creep within 100 of the target must have dropped below 40, and at least one such creep must exist so the check isn't vacuous. Creeps keep moving, so the band between 100 and 150 is deliberately left unchecked. Only creeps beyond 150 are asserted to be at full health.

I also want to cover the frost tower, which has no such test. Once a creep is in range, its speed should fall to exactly 60 percent of its speed before the hit. After 45 more frames, the creep should have taken further damage while its speed stays at 60 percent, so repeated hits replace the slowdown instead of compounding it. After I sell the tower through the SellTower play state, speed should come back to the original value within 60 frames. That covers the 2 s duration ending once no new hit renews it.